The tutorial hand animation in HowToAni_1's playAni, and the same routine in its sibling how-to scripts, keeps a throwaway GameObject local before every iTween.MoveTo call. Each local only copies `hand` and is used once. That noise makes the move sequences harder to read and compare. I want the calls to pass the target directly, with the animation's positions, timings and delays unchanged.

Right now playAni sets hand's local position. It then builds three Hashtables of move arguments, with delays of none, 0.5 and 2, and hands each one to iTween.MoveTo. Before each call it declares moveTarget1, moveTarget2 or moveTarget3 and assigns it `hand`. These variables add nothing. They are never reassigned and never read again, so passing `hand` directly is behaviourally identical. I'm leaving the Hashtable construction alone rather than folding it into a helper or an inline hash builder. A helper would also be a reasonable cleanup, but it widens the change. Keeping the argument blocks as they are makes it obvious that x, y, z, time, delay and islocal stay the same.

The same pattern sits in HowToAni_2, HowToAni_1_tuto3 and HowToAni_poisoning with `hand`. In HowToAni_4 the target is `gameObject` inside each screen-width branch. I'll apply the identical substitution there. Other how-to scripts probably share it and still need a look. In HowToAni_4 each branch declares its own scoped moveTarget, so dropping them raises no name clashes.

There are no edge cases beyond making sure the target expression really is the same object at call time. It is, since nothing between the assignment and the call changes `hand`. A check should confirm the hand still moves to the same local positions in the same order, with the same timing chain.